A new window opens with no antenna design, so there is nothing to simulate or explore until the user builds one. It should instead open on a ready, sensible starter design that fits the default 2–3 GHz sweep, so a first run gives a meaningful result right away.

I want a starter design on AntennaProject itself, next to TwoLayerStackup, so that whatever opens a new window can ask for it in one place. A printed quarter-wave monopole suits the default 2–3 GHz sweep. I am picking a 30 × 50 mm board as a Rectangle on ShapeDef.BoardLayer, a 30 × 30 top ground shifted to Y = -10, and an 18 × 1.5 arm rotated 90° and centred at Y = 15. That puts the ground edge at Y = 5 and the arm's start at Y = 6, a 1 mm gap. An InPlane feed on the Top layer spans Y 5 to 6, across that gap. I keep every dimension as a plain number string, not a formula, so the new parameters-from-shapes feature has something to turn into parameters.

Everything else, such as the stackup and sweep, I leave at the object's defaults. I still need to check that those defaults really give a two-layer board and a 2–3 GHz sweep. Then I need to wire the new-window path to this design in place of an empty project. A test should pin down that the arm's lower end and the ground's upper edge match the feed's Y and Y2, that the design builds geometry without errors, and that the feed's layer exists in the stackup.